When a lane draw has separate pairings per gender, working out a bowler's opponent for a round fails or picks the wrong pairing. Each bowler should be matched only against pairings for their own gender or pairings open to both, so that opponents come out right in mixed-gender squads.

Right now the lookup takes the LaneDrawDetails row for the round and lane draw whose LeftTeam or RightTeam equals the bowler's draw position, and ignores Gender. If a draw has the same team numbers in one round under gender 0 and gender 1, SingleOrDefault sees two matching rows and throws. Even with only one match, a bowler could be paired from a row meant for the other gender. The fix I want is to also require that the row's Gender equals the bowler's Gender or is 2, which seems to stand for "any gender". I already load bower here, so no extra query is needed. I'm keeping SingleOrDefault because after this filter there should be exactly one row. I am not adding a null check on ldd, so a bowler with no matching row behaves as before.

The test fixture should build one round with pairings on teams 1 and 2 under Gender 0 and Gender 1, plus a Gender 2 pairing on 3 and 4. The squad setup needs room for the extra lane. The test should pin down that the opponent comes from the same-gender pairing and from the gender-2 pairing, and that the lookup no longer throws on the duplicate team numbers.